Quests with more than one objective never finish properly. An event such as a monster kill only advances an objective if every earlier objective of the quest matches it. The quest is only reported as done when a single event completes all of its objectives at once. A "kill monster 5 and monster 6" or "kill and craft" quest therefore stalls or is never reported, and it never counts toward the daily completed-quests tracker. Each matching objective should advance on its own, and the quest should be reported once it is actually complete.

Today the objective loop in the quest progress code starts `addedProgress` at true and clears it as soon as anything fails to line up. That includes a wrong entity type, a wrong `EntityItemId`, a missing status, or an objective still short of its `Amount` after this event. The two mismatch cases also `break`. So for a quest whose first objective wants monster 5, a kill of monster 6 stops at that objective and never reaches the second one. Even when everything matches, the quest is reported only if this one event pushes every objective to its cap. That cannot happen when the objectives need different kinds of events. The root cause is treating "this event touched the quest" and "the quest is finished" as one flag.

I'll split them. A mismatching objective is simply skipped with `continue`. `addedProgress` starts false and becomes true only when some objective actually receives the amount. The capping at `Amount` stays as it is. After the loop, the quest is reported when progress was added and `questStatus.IsComplete(game)` holds. I rely on the existing completion check rather than recomputing it here. That way quests finished over several events are caught, while a quest this event did not touch is not re-reported; whether quests that were already complete are filtered out earlier still needs a look. The daily counter and the CompleteQuests quest then follow naturally. A test should cover two objectives advancing separately, with nothing reported until the last one is done, and a mixed kill-and-craft quest. It should also check that the CompleteQuests tracker counts both.